The text-editing ribbon definition in the main window does not line up with the members the rest of the window provides. It refers to the formatting extras, the text attachment choices, the line-spacing factors, the label pairs and the last panel's builder under names that either no longer exist or are unclear, so the window does not build. The ribbon's content and behaviour should stay exactly as they are, with every button, split variant and panel still present. The definition should use the window's real, readable members so it compiles and is easy to follow.

Right now the text ribbon is a long list of RibbonButton and panel calls. A few entries lean on members whose names tell a reader nothing. Panel 2 sets Extra to FormattingExtra. Panel 3 builds its attachment split button from fZY and its line-spacing split button from fZy. Panel 4 builds an indexed split button from fZx. Panel 8 goes through RibbonPanel with a fourth trailing null argument. Members the partial parts call are now being declared under descriptive names, so these references either fail to resolve or point at the wrong thing. Unreadable names like fZY and fZy, which differ only in case, are also an easy way to swap two lists.

The fix is to point each reference at the member that actually holds that data. Extra becomes BuildStyleFontAndHeightCombos, which builds the style, font and height combo boxes. The attachment variants come from AttachmentLabels, the spacing variants from LineSpacingFactors, and the indexed variants from LabelPairs. I keep the Select projections exactly as they are. AttachmentVariant still takes each entry, FactorVariant each value, and IndexedVariant each entry together with its position, so order and indexing do not change. SplitKey values and the EditingItem wrapping stay the same too.

For panel 8 I switch the call to Panel. The neighbouring panels appear to use a three-argument builder, and panel 8 passes a fourth argument, null. That suggests the four-argument form belongs to a differently named helper, though the exact signature still needs a look. I could instead add a fourth-parameter overload to RibbonPanel. But calling the helper that already takes that argument adds less surface and keeps one way to build a panel with that extra slot.

I would rather not keep aliases with the old names forwarding to the new ones. That keeps the confusing names alive and risks two sources of truth for the same lists. The other partial files are being brought onto the same names at the same time, for example the grip colour menu, the assistant window activation and the division code. So each reference should move to its declared name, not get a shim.

Edge cases mostly come down to types. Extra takes a method group, so BuildStyleFontAndHeightCombos must match the delegate type Extra expects, probably the same signature FormattingExtra had. I also need to check that the element types of AttachmentLabels, LineSpacingFactors and LabelPairs still fit AttachmentVariant, FactorVariant and IndexedVariant. In particular, LineSpacingFactors and AttachmentLabels must not get swapped, since that is exactly the mistake the old names invited. FormattingOverflowExtra and SmallIconsOnly stay as they are.

A test should build the text ribbon and check a few things. The panel count and the per-panel button counts should be unchanged. The attachment, line-spacing and indexed split buttons should each have as many variants as their source collection, in the same order, and the indexed variants should get consecutive indices starting from the first element. The SplitKey values should match their Strings entries. Panel 2 should have its extra content set, and panel 8 should contain its single button.